The NullableBool enum is referred to by a different member name in almost every module. In this file, "true" is Yes and "false" is No. Elsewhere the same values appear as Ano, Ne, TrueValue, Short1 and Y. That makes the checks on COMMENT_REQUIRED, ACTIVE, SIGNOFF_REQUIRED and REJECTED hard to read and easy to get wrong, because a reader has to know that Ano, Y and Short1 all mean true. The goal is for every module to use the same True/False names, with behaviour unchanged.

Today this file compares COMMENT_REQUIRED with NullableBool.Yes when it builds mIiNoComment. That query lists info fields that have no comment, require one, hold a stored non-blank value, and are being changed to a different value. When a new info field is created from a profile entry, the file sets ACTIVE to NullableBool.No. The sibling modules do the same checks using NullableBool.Ano, NullableBool.Ne, NullableBool.TrueValue, NullableBool.Short1 and NullableBool.Y. The enum is being standardised on True and False, and every caller has to follow.

I'm replacing Yes with True and No with False here and leaving the rest of the logic alone. That covers the SingleOrDefault match on IC, ICNODE, II and IINODE, the whitespace checks, and the loop that throws on the first offending field. I considered keeping the old names as extra enum members that alias the same values, which would let callers change gradually. I'm not doing that, because every alias keeps the confusion this work is meant to remove. Each call site needs its own edit anyway, and it is probably safer to rename all of them at once so the compiler flags any I miss.

The other modules change in the same pass: Sample, Common's transition checks, WorksheetType, InfoProfile and WorkflowTemplate. Nothing else should still use an old member name, so a full build is the real check. Several of these comparisons sit inside LINQ queries against the database context, so the underlying stored value of True and False must stay exactly what Yes, Y and Short1 and their false counterparts were before. A test should cover that: saving a changed value without a comment on a comment-required field still raises the error, and a newly created info field still starts inactive.